When a player changes the network view distance in the user settings while already inside the game world, the game server never hears about it. The new distance only takes effect after reconnecting. The server should get the updated view distance as soon as the setting is applied, just as it does on connect.

Today NetworkGame's static constructor subscribes to Events.UnderConstructChanged and Events.ModelChanged only. The SetViewDistance operation carrying ParameterCode.ViewDistance goes out only around connecting to the world. So a settings change mid-session stays on the client. I'll also subscribe to Events.SettingChanged and forward the value when the key is UserSettings.kNetworkDistance. I'm reacting to the event rather than having the settings panel talk to the network layer directly, which matches how the other static handlers here already work. Other settings, like LOD, aren't the server's business, so the key check filters them out.

The edge cases are no Instance() and a strategy other than GameState.NebulaGameWorldEntered, for example the workshop or the login flow. In those cases the handler sends nothing, because the connect path already sends the current value. I still need to confirm that the settings code raises SettingChanged with the applied value. A test should set the network slider to 0.5, click Apply, and assert that the last SetViewDistance sent carries 5005. It should also check that LOD still applies locally.